The TP-Link SDK client file is hard to read and maintain. It has runs of stray blank lines, locals with unclear names (sn, open, res1, res2, get), and bare numbers where named values exist: taskType 2 for union tasks, and Error_code compared against 0. It also has an unused variable, a null check that can never fire, and a fallback that quietly builds its own HttpClient. I want the file tidied so its intent is obvious from the code. Requests sent to the platform and results returned to callers must stay the same.

Most of this file works, but it reads badly. Runs of blank lines sit between the nested classes (Message, Voice, Video, Broadcast, Project) and inside methods such as CaptureAsync, CapturePlaybackAsync and TextToSpeechAsync. The names hide what things are. In the audio upload path, sn is a file name and open is a FileStream. In the union task path, res1 and res2 are the addUnionTask and batchEditTask responses. In SetOsdChannelInfoAsync, the local function get maps a bool to "on"/"off", and it ends with a stray semicolon after its body. I plan to rename these to fileName, stream, addResult, editResult and GetSwitchValue and to drop the blank runs. None of this changes behaviour.

The bare numbers matter more. AddUnionTaskAsync and SetUnionTaskAudioAsync both send taskType 2, and a comment explains that both paths use the same number. TaskTypeEnums already exists and DeleteTaskAsync takes it, so I will use TaskTypeEnums.UNION_TASK in both places and reword the comment. Before I do, I need to confirm two things: that UNION_TASK has the value 2, and that the serializer used by SendRequestAsync writes enums as numbers, not names. If it writes names, the request body changes and the platform may reject it. The video checks in GetVideoOfDayAsync and the neighbouring method compare Error_code against 0. That compiles only because the literal 0 converts to any enum, so Error_code is probably SdkResultCodeEnums. I will compare against SdkResultCodeEnums.成功 and check that 成功 is zero.

Some code is dead. In the upload loop, result.eTag is stored in a local that is never read, so it goes. The FailList copy tests whether a Select result is null, which it never is, so I will assign the projected array directly. A null FailList would still throw inside Select, exactly as it does now, and whatever guards that branch stays the same. In EditTaskAsync the temporary p only passes the flattened dictionary along, so I will inline the call to Common.ToDictionary.

The HttpClient setup falls back to new HttpClient() when httpClientFactory is null. That hides misconfiguration and bypasses the factory's handler pooling. I want the client always to come from the factory. I still need to check how httpClientFactory is assigned. If it can be null at that point, the change turns a silent fallback into a NullReferenceException. In that case it should be checked up front, the same way option is checked with an ArgumentNullException.

I am deliberately not going further. The Chinese comments, the Console.WriteLine in the upload path, and the 100 ms polling loop all invite attention. Touching them would change behaviour or scope, and this pass should stay a readability pass.

For tests, the useful checks are request payloads. Serialize the batchEditTask list entries and the SetUnionTaskAudioAsync parameters, and assert that taskType appears as the number 2. Feed a response with Error_code 0 and IsSuccess true to a video day query and assert that Result is populated. Then feed a non-zero code and assert that only the code and message come back and Result is null. For a FailList holding a mix of JObjects and other values, the output array should have the same count, with empty JObjects in place of the others. Building the client should call the injected factory.